A scaled region read through DorlaZa's GetScaleImage comes back wrong when it starts partway into a tile and its width reaches past that tile's edge. The part beyond the first tile is missing or wrong. Regions that cross a tile boundary should show pixels from every tile they cover.

The stitching code in QuavaRio works out the first tile indices i and j from iStartX1/256 and iStartY1/256. It sizes the tile block with Math.Ceiling(iWidth * fScale1 / fScale / 256.0), and the height the same way. That counts only the scaled region length, not the offset where the region starts inside the first tile. A 256 px region starting 100 px in therefore stitches one tile when it needs two, and the later crop by the in-tile offset runs off the block. My fix adds that offset (iStartX1 - i*256, and likewise for Y) before dividing and rounding up. The count then covers everything from the first tile to the region's end. The crop logic and the start indices can stay as they are.

In the existing scale test, I'm adding a red tile next to the blue one at "0,1,3,1". I then request a 256×50 region at level 20 starting at x=100. The test should assert that pixel (50,25) is blue and pixel (200,25) is red, so a region that crosses a tile boundary gets content from both tiles.